Several message-building and response-parsing spots in the device protocol class are noisier than they need to be. There are throwaway local copies of arrays and bytes, a float cast on a value that is already a float, a bare header size in the ADC sample count where the class already names that size, and, in the serial port setup, parity set by parsing a string. Tidy these so the code reads plainly and says what it means, with no change to the bytes sent or how replies are read.

In the I2C frequency setter, `auxData` is only a second name for `frequencyHzData` after the optional `Array.Reverse`, so the message can index `frequencyHzData` directly. `GpioRead` builds `command` and `pkgLength` locals only to put them straight into the message. Other builders in this file already write the length and `(byte)ProtocolCommands.X` inline, so I match that form: 2, then the command, then `interfaceNo`. The PWM read wraps `BitConverter.ToSingle` in a `(float)` cast, which does nothing because the method already returns a float.

The ADC change is the one that needs care. `receivedSamples` is worked out as `(rsp.Data[0] - 2) / 2`, and the 2 is the header counted in the length byte. The class has `_minPackageLength` for this, so using it ties the sample count to the same header idea as the rest of the parsing. This only keeps behaviour the same if `_minPackageLength` is exactly 2, so I check its value before relying on it. If it were different, the count would move and the `!= nSamples` check would start rejecting good replies. The nearby comment about 4 samples needing `Data[0] = 10` and the 126-sample limit still holds as long as the header is 2.

In the serial port setup, `Enum.Parse(typeof(Parity), "None")` becomes `Parity.None`. It is the same value, just checked at compile time. For tests, the I2C frequency and GPIO read message bytes should be the same as before, the PWM value should decode the same, and an ADC reply with `Data[0] = 10` should still give 4 samples.